Several test classes each keep their own private copy of the same two helpers. One builds a child GameObject holding a given component. The other pumps frames until the flow manager is no longer busy. The copies drift apart. The cross-promo and flow tests cap the wait at 50 frames and take the FlowManager as a parameter. The dressup tests use 300 frames and read FlowManager.Instance. The scene builder already has the same part-building code, but it is private. I want one shared version of each helper that every test calls, with the frame cap still adjustable where a test needs longer.

In the cross-promo test file there is a private static Part<T> that creates a named GameObject, parents it to the given object with worldPositionStays false, and adds the component. The file uses it heavily to assemble the tray and scroll entry prefabs under an inactive holder. The same file also has a private RunUntilIdle(FlowManager flow). It runs one frame, runs until flow.IsBusy is false for at most 50 frames, then runs one more frame. The dressup tests and the flow tests carry near-identical copies. SceneContent has its own private Part<T> with the same body.

The cause is plain duplication. Each test class grew its own helper when it needed one. The dressup copy differs only in two ways: it hardcodes FlowManager.Instance and it allows 300 frames. Nothing in the copies justifies the divergence except the frame cap. Every caller passes FlowManager.Instance anyway, either directly or through a local bound to it.

For Part<T>, I will make the SceneContent version public and give it a short summary comment. It is already the canonical builder for scene parts, and its body is identical to the test copies. Adding yet another copy in a test utility class would just move the duplication. Callers then write SceneContent.Part<T>(...). It is slightly more verbose, but it says clearly where the object comes from.

For the idle wait, I will add a public static RunUntilIdle(int maxFrames = 50) to the Engine test helper class, next to SetField and GetField, which the tests already lean on. It reads FlowManager.Instance rather than taking a parameter. That is a small semantic change from the flow-taking copies: if a test ever holds a FlowManager other than the singleton, the helper would ignore it. Every call site I am touching uses the singleton, so behaviour holds. The default of 50 keeps the cross-promo and flow tests identical. The dressup tests pass 300 explicitly at each site, so their longer budget survives. I keep the frame, wait, frame shape exactly, because tests depend on that extra trailing frame for views to settle.

In this file, AnswerAgeGate keeps its local flow variable. It still uses it for CurrentView, but calls Engine.RunUntilIdle() in place of the private helper. The boutique launch test does the same. All Part<T> calls switch to SceneContent.Part<T>, and both private helpers go away. The dressup file drops its Part and RunUntilIdle and uses SceneContent.Part for the BenchmarkRunner prefab and Engine.RunUntilIdle(300) elsewhere. The flow tests drop their copy and call Engine.RunUntilIdle(). I should also check whether other test files define their own copies that could move over now.

No new test is needed, because this is a refactor of test helpers. The existing suites are the check. The cross-promo tray build must still produce a controller with every field wired. The age-gate taps must still land on AGE_GATE and return. The dressup flows must still reach BOUTIQUE after the payoff within 300 frames. The flow stack tests must still see the same CurrentView keys. If any of these starts timing out, the default frame cap or the singleton assumption is the first thing to revisit.